When a device reports state events, an already cached state is found only when that state's Id happens to equal its Name. Otherwise every event is handled as if the state were new. Events for known states should match the existing cached entry so that state updates behave correctly.

In the event-processing loop, events are ordered with phase as a secondary key and logged, and then `_states.Lookup(acfaEvent.State.Id)` decides whether the state already exists. The existing comment says the cache is keyed by state Name, per SetState. So the lookup uses the wrong key and succeeds only when Id and Name coincide. Any state whose Id differs from its Name falls through to the not-found path on every event. That path probably adds a fresh entry or skips the update meant for existing states, though I should check what it does.

The fix that keeps the cache as it is, and as the comment describes, is to look up by `acfaEvent.State.Name`. Rekeying the cache by Id would also work, but it would touch SetState and every other consumer of the cache, so matching the lookup to the existing key is the smaller change. I still need to confirm that Name is stable and unique per device. A test should send a second event for a state whose Id differs from its Name and assert that the existing entry is updated, not duplicated.